The Bluetooth radio lookup helpers in the Zebra.Sdk.Comm.Internal namespace use a local variable called `dDeviceInformation`. The name is unclear and says nothing about what it holds, which makes the code harder to read and review. The local in both methods should be renamed to something that plainly says it is the Bluetooth radio's device information. Behaviour must stay exactly the same.

Two methods carry the same poorly named local. `GetRadioInfo` starts `dDeviceInformation` as null, requests radio access, and, if access is allowed and `FindAllRadios` returns a non-empty collection, sets it from `GetBtRadioDeviceInfo`. `GetBtRadioDeviceInfo` walks the collection and takes the first `DeviceInformation` whose lowercased `Id` contains "bluetooth", breaking on the match. In both places the variable is the Bluetooth radio's `DeviceInformation`, or null if none is found. The "d" prefix plus the type name adds no meaning, so I'll rename it to `btRadioDeviceInfo`, which matches the helper's name and the nearby `radioDevInfo`/`radioDevInfoCol` style.

This is a rename of method-local variables only, so no signatures, public surface or callers are affected, and nothing else in the project should need to change. I'm keeping the null initialisation, the access check, the "first Bluetooth match wins" loop and the return points exactly as they are. Any edge case, such as denied access, an empty or null collection, or no matching Id, still yields null. No new test is needed. If tests exist, they should keep passing unchanged, and a clean build confirms every reference was renamed.